The mats20 floor plan template numbers its mats so that members get spots in number order. Spot assignment today offers only front-first and spread orders, so a room can't fill its spots by the printed numbers. Numbered layouts should fill in number order.

The ordering method first builds lOrdered. It sorts by row distance from the instructor's Y, then by seat distance from the instructor's X, then by the smaller X. It returns that list for any order other than Spread, and Spread reorders it further. No path sorts by the spot's Number, so I need a new NumberSequence value in SpotFillOrder. The template code already wants to default mats20 to it, and other templates to Placement.

I handle the new order just after lOrdered is built, before the Spread check. I reorder lOrdered by the parsed number. Since OrderBy is a stable sort, spots with the same number, or with no parseable number (sent to int.MaxValue), keep their distance order at the end. That is a better fallback than failing or putting them first. Tests should cover a numbered layout coming back in number order, and blank or non-numeric numbers landing last in front-first order. I should also check anything that persists or displays the fill order so it accepts the value 2.